Some local variables, parameters and one field in TilemapBoid have names that hide what they hold. The neighbour distance in the flocking loops is called `me`. The jump-success flag is called `test`. The position parameters are `vector3` and `p`. The jump destination tile is `jumptile2`. Anyone reading the separation, alignment, cohesion or jump code has to work out what each name means before following the logic. I want these renamed to say what they hold, with no change at all to behaviour, so the boid movement code is easier to read and maintain.

The class TilemapBoid does its flocking with several loops over `boidSoldiers`. Each loop computes the length of the vector between a neighbour's `transform.localPosition` and this boid's own, and stores it in a float named `me`. The value is then compared against 1 in one spot, against `separationRadius` plus the neighbour's `separationRadius` in the separation code, and against `alignmentRadius` and `cohesionRadius` in the other two. The name `me` suggests "this boid," but the value is really a distance to another boid. That reads backwards, so `dist` is the natural name in all four places.

The tilemap-jump block in the movement update uses a bool `test`. It starts false and becomes true once one of up to eight scaled offsets along `direction` lands on a tile that `isBlock` does not reject. When that happens, the boid is moved onto that position and planted on `tilemapToJump`. If the flag is still false, the boid snaps back to `lastPos`. So the flag means "did we jump," and `jumped` says that directly.

`setHardPositionLocal(Vector3 vector3)` names its parameter after its type. `setHardPosition(Vector3 p)` uses a single letter. The first writes into `transform.localPosition`, and the second into world `transform.position`. So `localPos` and `pos` make the coordinate space explicit at the call boundary, which is the one thing a caller needs to know. These are parameter names only, so the signatures callers bind to do not change.

The field `jumptile2` holds the tile a jump lands on. It is set from `endPos` in the zip-line and drop path, and from `currentTilemapPath[currentTilemapNode - 1]` in the path jump. The jump update lerps from `jumpStartPos` toward its `vector3`, and snaps `transform.localPosition` to it when the jump finishes. Every use is about where the jump ends, so `jumpEndTile` fits and pairs with the existing `jumpStartPos`. I considered whether to also rename `iddle` or `lastSafePos` while I'm here. I'll keep the scope to the names that are actively misleading and avoid touching anything that might be referenced from other classes.

On what else has to change: the locals and parameters are method-scoped, so only their uses inside each method need updating. The field is declared without an access modifier, which in C# makes it private. A private field is not serialized by Unity unless it carries an attribute, and none appears next to it. So renaming it should not lose any inspector data. I still want a quick search of the project for `jumptile2` to confirm nothing else refers to it. I also need to make sure every read and write of it is updated: the assignment in each jump start, the `lastSafePos` assignment, the `endVector` read, the lerp, and the final snap. A missed reference would just fail to compile, so the compiler catches it. I also need to check that no new name collides with an existing local in the same scope. In particular, the jump block already declares `newPos` inside its loop, but that doesn't clash with `jumped`.

Since this is purely a rename, a test should pin down that behaviour is identical. Flocking vectors for a fixed arrangement of boids should come out the same as before. A blocked tilemap jump should either land at the first free offset or revert to `lastPos` exactly as now. A scripted jump should end with the boid's local position equal to the end tile's `vector3`.